The SetupEGB client still looks up trunk interfaces through the old enum member names: DataSourceTrunk, IConsumer, IFrameBuffer and EGBServer. The interface-name enums are being brought in line with the upper-snake-case string keys that the trunks actually register, such as CONSUMER and FRAMEBUFFER. This client has to follow that renaming so it keeps compiling. It should still resolve the same data-source trunk, consumer, EGB server and frame buffer as before.

The client resolves four interfaces with GetInterfaceX, passing an enum member's ToString(). In the constructor it asks for DataSourceInterfaces.DataSourceTrunk cast to ISupportServerChange and throws SetupEGBException if that is null. ConnectToServer asks for DataSourceInterfaces.IConsumer, then takes RawDataSourceInterfaces.EGBServer from a trunk it got earlier. The frame-buffer accessor looks up DataSourceInterfaces.IFrameBuffer on every access. Because ToString() on an enum gives the member name, the member name is the lookup key. With the enums now spelled like the registered keys (other code already asks for "FRAMEBUFFER" and "CONSUMER" as literals), the old members no longer exist. I point each call at DATA_SOURCE_TRUNK, CONSUMER, EGB_SERVER and FRAMEBUFFER.

I keep the enum-plus-ToString() pattern rather than switching to bare string literals. That keeps the keys checked by the compiler, and it matches how the other GetInterfaceX call sites in this rename are written. Nothing else in the class changes. The null checks, the casts, the exceptions and the repeated frame-buffer lookup (so a replaced buffer is always picked up) all stay as they are. The one risk is a key mismatch. If, say, EGB_SERVER does not match what the raw data-source trunk registers, the lookup quietly returns null and AddCallback is skipped. A test should build a trunk that registers the four keys and check that each resolves. It should also check that a missing frame buffer still throws "Frame Buffer unavailable". The remaining users of the old enum names elsewhere still need a look.